The gacha tests carry a "(J33)" tag in the class summary and in an inline comment. It is an internal label that tells a reader nothing about the behaviour under test. The comments should read cleanly without it and still describe the flows they cover.

The `GachaTests` class summary lists what it covers: entry from home's footer, the top's kinds, the premium banner's single and multi draws, the lineup page and the two refusals. That description has a parenthetical "(J33)" right after "The gacha". The comment before the `BackBtn` click also ends with "(J33)"; it explains that the friend banner is centred again and a swipe back moves one banner, to the second. The tag names no behaviour, and a reader cannot tell what it refers to, so it is clutter. I will drop the parenthetical from both and leave the rest of each sentence as it is.

This touches only comments, so test logic, assertions and behaviour stay the same and no new test is needed. Other files in the project probably carry the same kind of tag, and I want to handle those the same way for consistency. Each one needs a look to confirm that the tag is the only thing being removed.